A cable that starts or ends partway up a tower level has its dead weight counted more than once, so exported dead loads come out too high. Each metre of equipment should add its weight exactly once, whatever levels it runs through.

GetBounds clips a linear equipment's elevation range to one level. To decide whether to use the equipment's own end or the level bound, it compares the end against the neighbouring level's first node elevation, geotool.GetElevation(lvl.LowerLevel.Nodes[0].Position), and the same for UpperLevel. That node probably sits at the far side of the neighbour, not at the shared boundary. Take a cable that starts inside the lower level. For the level above, the check probably still finds its start higher than that reference, so start keeps the cable's own end instead of lvl.BottomElevation. The span then runs into the lower level, which also counts that stretch.

I will compare against the level's own lvl.BottomElevation and lvl.TopElevation. These are the same values the else branches already clip to, so the test and the clip stay consistent. I keep the null-neighbour checks and TOL as they are, and drop the doc comment sentence about first-node elevations.

The test should replace the host tower's equipment with one cable running from z=2 to z=14, so both ends fall between levels. It applies weight loads and exports dead loads. The total should equal 12 times the definition's unit weight, which I take to be 2.0, with no overlap between levels.